Making a hero through the village cottage purchase doesn't work end to end yet. The creation screen has no usable class tabs and no starting-spell picker, and finalizing leaves the creation screen and the purchase list open. Without this, a player cannot make a party through the normal purchase flow. The cottage entry also needs to be findable on its own among the purchase entries, so tests can drive the flow.

Today the scene build calls CharacterDetailWindow and CharacterCreation, but nothing sets PlayerManager.SelectedClass from the portrait buttons. Nothing builds one ability button per starting spell that hands its spell to the finalize button, and the finalize button hides nothing. I'll add a CreationPicks step right after CharacterCreation, passing the UI, player, building and ability managers. It makes the portraits the class tabs, so the tab index is the class index. It builds a spell button for each ability under "Spells/", closes the creation screen and the purchase panel on finalize, and wires the character sheet's upgrade-ability button. The spell prices that button reads are set up elsewhere.

Separately, PurchasePrefab names every entry "PurchaseBuilding". That means the cottage entry, the one built with chargePrice false, can't be told apart by path. I'll name it "PurchaseCottage" when it doesn't charge. A test should cover the whole flow: the button is refused without wood, then cottage, class, spell and finalize. It should check the class, the three equipped items, the wood spent, the saved records, and that a second hero lands in cottage slot 1.